The test classes carry "Job N" labels in their comments, both in the class headers and above individual tests. These numbers point to a job list that readers of the test code cannot see, so they mean nothing and drift out of date easily. The comments should describe what each class and test covers in plain words, with no job numbering.

StartTests in Game.Tests.Host opens with a class comment saying it covers "Jobs 1, 2, 3, 5 and 6" and then describes the start of the game booted through the host's scene setup. Each of its five facts has a bare "// Job N" line above it, from the localization, purchases and prefs initializer test down to the localization-per-language test. Those numbers add nothing that the long descriptive test names do not already say. Other test classes share the same style, including UiTests, ServicesTests, QuestsTests and MachineTests. So the cleanup has to be applied across all of them together, or the numbering will look half-abandoned.

In this file I keep the descriptive part of the class comment, starting it with "The start of the game…", and drop the bare job lines entirely. Where a comment elsewhere mixes a job tag with real explanation, as in "Job 27: once the main storyline is told…", I strip only the prefix and capitalize what follows, so the explanation survives. Test names, attributes and bodies stay untouched. This is a comment-only edit, so no new test is needed. The existing facts should still compile and pass unchanged.